The UI tests have no way to type notes into the detail pane's editor the way a user would. Under Mono the browser engine sends the editor no change notice, so typed notes can't be tested end to end. We want a test showing typed notes are saved to the record and come back after reopening the file.

ProgramDriver already drives the detail pane from the tests: it runs commands, selects nodes, runs Find and reads the notes back with EditorNotes. It has no way to put text into the HTMLEditor as if typed. Normally the browser engine tells the editor its content changed, and the editor reacts to that notice. Under Mono there is no engine, so setting the text alone would probably never mark the record dirty or save it. So I set the editor's non-public BodyHtml property through reflection and then call its OnTextChanged method, which takes a ByRef Boolean, with False. That does what the engine's notice would do. I run it inside OnWindowThread so the control is touched on its own thread. I could have exposed a public setter on HTMLEditor, but that would widen the editor's API only for tests. Reflection keeps the change inside the test driver. The catch is that renaming either member breaks it, and only at run time.

The test creates a new structure, selects "New node" and types "<p>Typed notes</p>". It then closes and reopens the file, selects the node again and asserts that EditorNotes returns exactly that HTML. This checks that the change notice really reaches the save path and that the round trip keeps the markup unchanged.